Two setup problems in the gameplay scene builder need fixing. The settings panel is created at its resting spot, so it never visibly slides in. It should start below the screen and slide up shortly after it is shown.

The fixed nail, and the nails and trophies placed around the ball's rim, act as solid bodies. Overlapping them should count as a hit, not cause a physical bounce. Collision handling should probably work through overlap detection instead.

Right now the settings object is made with only `active: false`. It probably sits at the default origin. The `NETmoveTo` on it has `freezXpos = true` and `time = 0.3f`, so the slide has nowhere to come from. I'll give the object an explicit start through the positional form of `Make`: no parent, x 0, y -10, inactive. That puts it off-screen below. The x is already 0, so freezing the x axis is probably not needed. In its place I'll set a small `delayTime` of 0.1 so the slide starts just after the panel shows, and I'll keep the 0.3 duration. I still need to check how `NETmoveTo` picks its target. If it moves toward a fixed destination, a y of -10 might never reach the visible spot.

The nails are the second issue. `Fixed_Nail` and every rim object (`FixedNail0`–`9` and the `Trophie` entries) get a `Collider2D` with radius 0.25 and nothing else, so they are solid. Any hit logic keyed on the `fixedNail` and `Trophie` tags probably expects trigger callbacks. Solid colliders would push the thrown nail off instead of letting it overlap and register. The fix is to keep the collider and radius and set `isTrigger = true` in both places. That means holding the collider in a local rather than chaining `.radius` off `AddComponent`. I won't remove the colliders or change the radius, because the hit detection still needs them.

I should review the scripts that react to these tags, since any code using collision callbacks instead of trigger callbacks would stop firing. A test should check that every rim object and `Fixed_Nail` has a trigger collider with radius 0.25. It should also check that the settings object starts at y -10 and has a 0.1 delay on its slide.